When an effect lowers a unit's maximum energy, current energy can stay above the new cap, so the UI and gameplay show values like 80/50. Whenever the maximum changes, current energy should never exceed it, so the energy state stays consistent.

Right now the two methods that adjust the maximum add or subtract energyMaxAdd from EnergyMax and clamp EnergyMax at zero with Mathf.Max. Then they fire OnEnergyNumCallback with GetEnergy() and GetEnergyMax(). Neither method touches Energy. So if the maximum drops below the current value, Energy stays above it and listeners get an inconsistent pair. This is most obvious when EnergyMax is pushed down to 0.

The fix is to cap Energy at the new EnergyMax with Mathf.Min right after the maximum is clamped and before the callback. That way the callback always reports a valid pair. I add the same cap to both the add and the subtract paths. The add path can also end with a lower maximum if it gets a negative amount. On the add path the cap changes nothing when the maximum rises. I am not raising Energy when the maximum grows, since refilling is a separate design choice.

A test should lower the maximum below the current energy and check that Energy equals the new maximum, both read directly and as reported to the callback. It should also check that raising the maximum leaves Energy unchanged.